In the service that trims search-set conditions, the local variable holding a group's per-source mapping entry is called `properties`. The name suggests a collection of properties rather than one entry from `mapping.PerSource`, and it sits awkwardly beside the `Property` of each condition. Rename it so the code reads plainly. Behaviour must not change: the same errors, checks and trimming.

For each group, the method finds the reviewed source with `SingleOrDefault` on `SourceAssignments.Sources` and the matching entry with `FirstOrDefault` on `mapping.PerSource`. If either is missing, or the entry has no `ClassProperty`, it throws an InvalidOperationException telling the user to refresh the setup. The entry's `ClassProperty` is then used twice. First it checks that the group still carries its class condition, plus the discipline condition for ModelProperty bindings. Then it filters `group.Conditions` down to class and discipline matches. The problem is the name: `properties` reads like a list, but it is the single per-source record, and the lambdas already compare against `x.Property`. I'm renaming it to `perSource` so it mirrors the collection it comes from.

This is a pure rename. I'll leave the lookup semantics alone, including `FirstOrDefault` for the per-source entry versus `SingleOrDefault` for the source, because changing either would alter behaviour and belongs in a separate task. The null-conditional in the guard stays, and the later uses after the throw don't need it. I need to update every reference in the method; the compiler will catch any I miss. I should also check for anything else later in the method, probably, that still refers to the old name. No new tests are needed. The existing tests for the missing-source error, the class and discipline checks, and condition trimming should pass unchanged, and that is what confirms nothing moved.